Code that calls `response.ToTrackingResult()` on a `TrackResponse` expects a `TrackingDetailsForm` back right away. Today the one-argument form is an obsolete async method that returns a `Task`, so these callers break. The call should build the form synchronously and use the app's current login state.

Right now the only single-argument `ToTrackingResult` on `TrackResponse` is an `[Obsolete]` async method returning `Task<TrackingDetailsForm>`. There is also an overload that takes the response plus a bool and builds the form synchronously. Callers written as `response.ToTrackingResult()` want that synchronous result. The only thing they lack is the bool, which they would otherwise have to compute themselves.

C# cannot overload on return type alone, so the async method has to move to a different name before a synchronous one-argument method can exist. I'm renaming it with an Async suffix, keeping its body and the `[Obsolete]` marker, and leaving a comment saying why. The new method forwards to the bool overload with `LocalStore.AppValues.LoggedInState != LoginStateEnum.NONE`. That means any non-NONE state counts as logged in.

Any code that currently awaits the old method probably needs a look. It would now bind to the synchronous method, and awaiting a non-Task won't compile, so each such caller must either switch to the Async name or drop the await.

A test should check that the one-argument call gives the same form as the bool overload would:
- with `LoggedInState` set to NONE, the same as passing false;
- with a logged-in state, the same as passing true.